The start page sheet test installs a Windows Forms synchronization context by hand, wrapped in a try/finally that restores the previous context. This is verbose and likely duplicated in other tests. The context swap should be scoped cleanly and consistently, with the same restore-on-exit behaviour.

Today the test saves SynchronizationContext.Current, sets a new WindowsFormsSynchronizationContext, runs SheetsTests.Show inside a try block, and restores the saved context in a finally. The opened sheet's continuations need to post back to this thread so that Show's pumping picks them up. The save/set/restore sequence is bookkeeping that can go wrong, and it hides the intent. I'd rather use a disposable FormsContext in a using block. It sets up the forms context on construction and puts the previous one back on dispose. That keeps the restore guaranteed on exceptions, just as the finally did.

I am assuming FormsContext already exists in the test project, since this file is the only one that changes. I still need to confirm it restores exactly the previous context and doesn't just clear it to null. The body of the Show callback stays as it is, including the day-panel scroll. I'll add a short comment noting that the open's continuations come back to this thread's queue and are pumped there. The test should still produce start-page-sheet.png and leave SynchronizationContext.Current as it was before the test ran.